In this composite wrapper, the synchronize methods for CbSize, DwFlags and SzDevice write to component collection entries keyed with a leading capital. The collection uses the lower-camel member names (cbSize, dwFlags, szDevice). Setting one of these properties should update the matching component entry instead of leaving a stale or unrelated value.

Each of synchronize_CbSize, synchronize_DwFlags and synchronize_SzDevice updates the field on _CompositeStruct. If _ComponentCollection is non-null, it writes the value into the collection, and then it calls synchronize with the full struct. The collection key is the C# property name with its leading capital ("CbSize", "DwFlags", "SzDevice"). The component names are probably cbSize, dwFlags and szDevice. So the write either lands on a key nobody reads or fails to reach the real component, and a later read through the collection returns the old value. The same mismatch is being corrected in the sibling composites, such as the OS version, file attribute and memory status ones, so I am keeping the fix consistent with those. I am only changing the key strings. The struct assignment and the synchronize call stay as they are.

I should check the other synchronize_ methods in this file for the same casing problem, and confirm the component names against whatever builds _ComponentCollection. A test should set each property, read the value back from the collection under the lower-camel key, and assert that it matches.